The desk-operation request model for splitting, joining and copying tables only carries the split-off target tables. BizDesk code also needs the source tables for a union or copy, whether to copy the order, and the order number. Without these the desk logic has nothing to read them from.

Today the model in MILELOR.Food.Model carries targetdr, a list of bi_deskroom_statusParam that is initialised to an empty list and left empty when no split happens. BizDesk expects more from the same request. It needs a source table list for union and copy, which it compares with targetdr by reference. It needs a copy mode where 1 copies the order and 0 does not, since it retries a union with 0. It also needs the order number, pos_no. The simplest fit is three plain auto-properties, srcdr, copytype and pos_no, documented the way the other members are.

I am leaving srcdr uninitialised on purpose. BizDesk compares it with targetdr by reference, and an eager new list would never equal targetdr, which could change that comparison. Callers therefore have to handle a null srcdr. copytype defaults to 0, which means no copy. I still need to check how BizDesk reads these fields. A test should confirm that srcdr starts as null, copytype starts at 0, and that setting srcdr to the same list as targetdr keeps them reference-equal.